Projectile offsets in battle action data are written to XML as "x,y,z" text under LocalOriginOffset and LocalTargetOffset, and read back from that text. Both directions currently follow the machine's current culture. On systems whose locale uses a comma as the decimal separator, values come out like "0,5,1,2,0", which cannot be split back into three numbers, or parse to the wrong values. The same data file must round-trip identically on every machine, so these offsets need to be written and read in one fixed, locale-independent format.

The string properties for LocalOriginOffset and LocalTargetOffset build their text with string.Format("{0},{1},{2}", ...) and parse it with float.TryParse(values[i], out temp). Neither call gives a format provider, so both take the thread's current culture. Under a culture like German, 0.5 is written as "0,5". Because commas also separate the components, the value text ends up with more than three comma-separated pieces and no longer matches what was written. Data written on a period-decimal machine and read on a comma-decimal one fails in the other direction as well, because "0.5" parses as 5 under that culture. The existing comment already says a failed TryParse leaves a component at 0, so these errors would quietly turn into zeroed offsets rather than exceptions.

The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. I could change the separator to something like ';' instead, but that alters the stored format and breaks existing files, which already use commas. Setting the thread culture globally is broader than this file should decide. For parsing I'll use the TryParse overload that takes NumberStyles.Float and the invariant culture. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace, so text like " 1.5" after a split still parses. It does not allow thousands separators, which can't appear here anyway.

Both properties need the same edit, along with a using for System.Globalization. The fallback where a bad component becomes 0 stays as it is. A test should set the current culture to one with a comma decimal separator and check two things. Assigning an offset like (0.5, -1.25, 2) must produce "0.5,-1.25,2". Assigning that string back must restore the same vector for both the origin and target properties.